Setting WriteTimeout on the USB device class before Open crashes, and on a device whose stream is a FileStream it fails too, because that stream takes no timeout. Separately, opening without waiting for the device always fails with "Device not found", even when the device is present. Both should work so callers can configure first and open connected devices.

The WriteTimeout setter stores _writeTimeout and then writes straight to Stream.WriteTimeout. Before Open, Stream is null, so it throws after the field is already stored. When the stream is a FileStream, it throws because that stream does not support timeouts. The getter has the same trouble: it reads Stream.WriteTimeout whenever a stream exists. I'll gate both sides on Stream being non-null and Stream.CanTimeout. If either fails, the field alone holds and reports the value. I prefer this to catching exceptions because CanTimeout is the documented way to ask. It also leaves the existing "report the live stream's value once it exists" behaviour in place for streams that do take timeouts. I still need to check that Open applies _writeTimeout to a stream that can take it.

In the device search loop, the "Device not found" check fires whenever the timeout has elapsed or isWaitForFindDevice is false. That means a no-wait call always throws, even though the comment says a device seen on the first pass is accepted. The check also ignores whether anything was found. I'll add a condition that _deviceList.Count is zero, since EnumerateDevices probably fills that list. I should confirm the loop still exits once the list is non-empty.

Tests should cover these cases:
- Setting and reading WriteTimeout before Open, with no exception and the value read back.
- The same with a FileStream after Open.
- Opening without waiting when the device is present.
- Still getting "Device not found" when it is absent.